When a new music track is requested while a fade is still running, the sound manager should cancel only the music fades. Today a sound scheduled with a delay can be lost, and muting during a fade-in can fail to keep the music silent.

The existing music test covers one switch from one track to another, which ends with music_enemies on the second channel at 0.5 volume. It never requests a track while a fade is under way. The cancelling of the running fades is probably too broad: it reaches every pending tween, so a bell queued through PlaySound with a delay is dropped. A fade-in started before MuteMusic probably keeps raising the volume afterwards. That code still needs a look. The fix should stop just the channel fades, and muting should end any fade-in that is in progress.

The test belongs at the end of the existing music test. It starts music_ambient, runs part of the fade, queues the delayed bell, and then requests music_crhistmas before the fade has finished. Shortly after, it mutes. It should pin down that the bell still plays after its delay, that music_crhistmas ends up as the playing track, and that Music2's volume stays exactly 0 once the fade would have completed.